The example program can only run the ball-balancing board with its fixed default PID gains. It offers no way to watch the gain-tuning search at work. Users want a new command-line mode, `optimize`, that runs the board with PID tuning turned on and prints each set of gains as it is tried. The usage message should list this mode.

Right now the `Scenes` helper builds a `Ballance` scene for the `ballance` mode and a Python-driven scene for the `python` mode. `Main` switches on the argument, and any unknown value prints a usage line listing `ballance|python|hello`. `Ballance` now has an `optimizePID` flag that creates a `PIDOptimizer` in its setup and steps it every update. So the simplest scene reuses `Scenes.Ballance()` and sets that flag before the first frame runs. I don't build a separate scene type. The flag has to be set before the component's setup runs, which probably happens on the first `PlayerLoop.RunFrame()`, since the setup is what checks it.

In the `optimize` case I run frames until `optimized.enabled` turns false, capped at 6000 frames. The test suggests the optimizer disables the component once the search ends, and a full search may take longer than the cap. Rather than printing every frame, I keep the last `GetKPID()` vector and print only when it changes, giving the frame number and the KP, KI and KD values. The gains start at `Vector3.zero`, so the first candidate is printed unless it happens to be all zeros. The usage string also needs `optimize` added. The test covers the behaviour: over a small range it should try 8 distinct candidates, stop, and keep a best result that was among those tried.